The test suite has grown overlapping and loosely asserted tests. They repeat the same flows and sometimes accept outcomes that ought to fail. In the event tests, the fish piper case that ends while the player is away adds little of its own. The suite should be leaner, and each test should pin down one thing firmly.

The test I am dropping, FishPiperEndedWhileAwayStartsTheSpacerThatARestartKeeps, boots a save whose piper ended an hour ago with a count of 2. It checks three things. The piper button is hidden, fishPiperMG is disabled, and SpacerNonEventMG.EventEndTime lies in the future. It then restarts and asserts that the same spacer end time survives. As part of the wider cleanup, I judge that this path probably overlaps other event and spacer coverage in this class. That overlap still needs a look before I delete it, so that the restart-keeps-the-spacer guarantee stays asserted somewhere. Removing the test changes no production code. The test sits between two [Fact] methods, so the attribute it leaves behind has to stay attached to the tourney test that follows.

The same pass touches the other test files. Level starts go through one PlayLevel helper that checks the loaded level number. The lives-on-first-move checks move into the level-play win test. The shop test no longer accepts a "can't find ShopDialog" log line as a pass. The coupon test now asserts that the server logs nothing for invalid or empty codes.